The Dashboard 3dText component misbehaves when no text size is given. It should fall back to Rhino's default text height, so that placing a label with only a text and a plane gives readable text without anyone having to pick a size.

Right now Dashboard3dText passes the size value straight into the Text3d constructor together with the text and plane. So when the size input is left unset, whatever value arrives there, probably zero, becomes the text height, and the text is useless. I'll treat any size that isn't positive as "no size given" and use the height Rhino gives a fresh Text3d built from the text alone. That follows Rhino's own default instead of a fixed number I'd have to keep in line with it. Negative values fall into the same case, and I think that's the sensible reading.

The test places the 3dText component and sets only Text and Plane, leaving size out. After a solution, the Text3d height on the Dashboard3dText output must equal the Height of a new Text3d("Hi"). The component side still needs a look to confirm what it passes when the size input is empty.